The panic button manager reports itself available as soon as it is constructed, before any device has actually connected. Availability should become true only once the button's link is up and reports ready, so listeners see a real transition they can act on.

Today the manager's constructor hooks the port and then calls CheckIsAvailable, so IsAvailable is already true before the emulator's ping link is up. Anything listening to IsAvailableChanged, such as pairing work that probably reacts when the button comes up, never sees that first transition. I plan to drop the constructor check and let availability follow the port's own connection events. This keeps a single source of truth instead of reporting a guessed state early. One consequence is that the model has to load the user config before it creates the button, because that reaction probably reads the pairing info.

The hardware tests have to follow this. The press test should assert IsAvailable is false at first and true once the first state arrives. The port-error test can no longer assume the manager starts available. It should wait for IsAvailable before subscribing, so that it counts only the change caused by the error.